The config registration API on ConfigManager uses awkward, misspelled method names, RegistConfig and CheckIsRegists. Callers such as the battle bootstrap code read poorly because of them. Other identifiers in the same area have the same problem, for example StarEffectPathNames, which should read as "start". The methods should be renamed to RegisterConfig and IsRegistered, which callers must use. Behaviour must not change: the battle setup should still register the same five config types and report initialization the same way.

Right now the static Battle class decides whether it is initialized by asking ConfigManager.Instance.CheckIsRegists for eConfigType.BattleEffectConfig. Its setup path calls RegistConfig for five types: BattleEffectConfig, SkillBehaviorConfig, SkillLevelConfig, BulletConfig and SkillSoundConfig. It then adds mono config sources from the dictionary. On ConfigManager these methods keep their locking and their lookup in _types. The only problem is the names, so I am renaming them to RegisterConfig and IsRegistered and updating this file to match. I am deliberately not adding forwarding aliases or marking the old names obsolete. That would keep the misspellings in the public surface, and a clean rename lets the compiler point at every call site.

Because the old names disappear, any other caller of RegistConfig or CheckIsRegists will fail to build until it is updated. I still need to search the project for remaining references, including any uses through reflection or strings, which the compiler would not catch. Alongside this I am cleaning up nearby names: the ScriptConfig backing field, _thetype, and StarEffectPathNames becomes StartEffectPathNames. Anything reading StarEffectPathNames also has to be updated. A test should check that after the setup runs, getIsInit returns true and all five types report as registered. Before setup, IsRegistered for BattleEffectConfig should return false.